A few camera property getters are written unclearly and are inconsistent with the rest of the file. The mass-storage browse and firmware-upgrade getters fall back to raw casts of zero rather than the named enum members. The firmware-upgrade getter reads element 0 directly instead of using the shared value index the other getters use. The system status builder also casts values that are already bytes back to byte. Tidy these so the fallbacks are readable and the getters match the rest of the file.

Both getters read an extended property and wrap the read in SafeExecute with a default. BrowseMassStorage defaults to (StorageOps)0x0, and FWUpgrade defaults to (OpsState)0x0. A reader cannot tell what those values mean without opening the enum definitions. The browse getter already falls back to StorageOps.BrowseOff when the raw value is undefined, so I'll make the error default StorageOps.BrowseOff too. That way both fallback paths say the same thing explicitly. For FWUpgrade, the status getter already uses OpsState.Idle in its default SystemStatus, so that is the natural default there. I'm assuming BrowseOff and Idle are the zero members, as the old casts suggest, but I'll check the enum definitions to confirm nothing changes at runtime.

FWUpgrade indexes values[0] while other getters probably use ArrIndexValue. I'll switch it to ArrIndexValue, but first confirm that constant is 0 for this property. In the SystemStatus construction, status and opsState already appear to be bytes: opsState clearly is, and status likely is too. So the intermediate (byte) casts are noise and can go, as long as status really is a byte.

A test should check that a failing read returns BrowseOff and Idle. It should also check that the firmware-upgrade state still decodes from the same array slot.